The sort mask parser accepts some malformed masks. A mask such as "[#x]{-}[#...#]" has an invalid first data field, but the parser skips past it and accepts the rest of the mask. Any mask with a bad data field should be rejected as a whole.

When the parser finds the closing bracket of a data field, it copies the text into `mask` and sets `workingString` to everything after the bracket. It does this before it works out `fieldType` and `fieldLength` and checks the field's characters. So if the field turns out to be invalid and this routine bails out, the bad text has already been consumed. The caller probably goes on with the shortened string, finds "{-}[#...#]" well-formed, and accepts the mask. I'd rather not add a restore on each failure path. It is simpler to move the `workingString` assignment to just before the `SortMaskDataField` is built, once every check has passed. `mask` already holds the full text, so `dataField` and the checks in between don't depend on `workingString`.

It is still worth checking how the caller reacts when `workingString` is left unchanged. It should lead to a null result, not a retry loop that never ends. Valid fields must advance exactly as before. The test should add "[#x]{-}[#...#]" to the `SortMaskParser_RejectsBadMasks` cases and expect `ParseSortMaskString` to return null.